In the application editor's parameter list, adding a parameter leaves the new entry unselected even though the form shows it. Removing a parameter leaves nothing selected or loaded. A parameter picked on an earlier visit may not load when picked again. As a result, Remove and later edits can act on the wrong parameter, or on none. The list selection should always match the parameter the form shows.

Today btnFpAdd_Click writes the list back to CurrentParameters and appends an item to lstParams, but it selects nothing. The form shows the new parameter while the list box posts no selection. After btnFpRemove_Click takes the item out, nothing is selected and the form still holds the removed parameter. Session["lastParamID"] probably keeps the selection-change handling from reloading an id it already loaded. Because opening an application never clears it, picking the same id as on an earlier visit can skip the load.

My fix has three parts. On open, I clear lastParamID. On add, I select the last item and record its value as loaded, since the form already shows it and reloading would gain nothing. On remove, if any items are left, I select the first and call LoadParamData, as happens on open. If the list is empty, nothing is selected. The test should add First and Second, remove one, save a new application, and check that only First is stored. The test browser must post a list box only when an option is marked selected, as real browsers do.